Every report form repeats the same dozen lines of OleDb plumbing to run one parameterised SELECT and bind the result to a grid. The sales profit report, which lists each model's quantity, sales amount, cost, profit and margin for a date range, is one of them. The copies make the forms hard to read and easy to get subtly wrong. I want each form to state only its SQL and its values, with one shared way of running a query. The profit report must keep returning the same rows and columns for the same dates.

Today `dataload` builds its own `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter`. It sets the connection string from `Conversions.ToString(connection)` and assigns the long profit query as command text. It adds two date parameters, fills a new `DataSet` under "TABLE1", calls `conn.Close()`, and binds `ds.Tables[0]` to `GridControl1` before clearing `DataMember`. None of the command, adapter or dataset is disposed. The explicit `Close` is redundant, since `Fill` opens and closes a connection it finds closed. The parameter names `@dteFisTarihi1` and `@dteFisTarihi2` do nothing, because OleDb binds the `?` markers by position. Only the order in which values are added matters.

The same block, with only the SQL and the values changing, appears in the trial balance `mizan` method, the deleted-stock-slip search `ara`, the firm movement list, and at least one more form that builds its SQL and parameters conditionally. The duplication is the problem, not any single copy.

I'm putting the work in one static helper, `frm_liste.sorgu`. It takes the connection value, the SQL text and a params list of values, and returns a `DataTable`. I'm not adding a base form class or a per-form private method. The forms have no common base that the existing code suggests, and a per-form method would keep the copies. The helper has to reproduce what the old code did exactly. It must convert the connection with `Conversions.ToString`, add the values as positional parameters in the order given, with the OleDb type inferred from each value the way `AddWithValue` did, fill, and return the first table. It should also dispose the command, adapter and connection, which the old code never did. Returning a `DataTable` rather than a `DataSet` fits every caller: each one used `Tables[0]` either directly as a `DataSource` or as its return value.

In this file the call becomes a single assignment to `GridControl1.DataSource`, and `DataMember = null` stays. The SQL string stays character for character the same, including `SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED` and the two `BETWEEN ? AND ?` markers. The two date expressions stay the same too: the start is `Conversions.ToDate(txt_dteFisTarihi1.EditValue)` and the end is the end date's `.Date` plus one day minus one millisecond. With nothing left that touches OleDb types, the `System.Data.OleDb` using goes.

Edge cases to watch: the helper must keep value order stable, since swapping the two dates would silently return nothing. `Conversions.ToDate` still throws on an empty editor before the query runs, just as it does now. The helper must not trip over a null value from some other caller. Probably it should map null to `DBNull.Value`, but I need to check whether any caller passes one. The forms that build SQL conditionally need a growing value list; that is probably why the helper's own file needs `System.Collections.Generic`, and those call sites need a careful look.

A test should check that for a fixed date range the report returns the same column set, `sModel` through `nKarYuzdesi`, and the same rows as before. It should also confirm that a range with no sales gives an empty table rather than an error. Separately, a test should check that `sorgu` binds values by position and leaves no connection open afterwards.